When the detector reads all zeros, the graph-drawing routine returns early. As a result the axis graphs are never reported and min and total keep stale values, even though the comment says the reports still run. The reports should always happen, and min and total should reflect the current zero data, so the UI stays consistent with an empty detector.

In GetAxisGraphs, once the new 512×256 and 256×512 bitmaps are created and max is taken from detectorData, the all-zero check does `return`. That exits the whole method, not just the drawing part. So this.reportGraphs is skipped, along with the flux averaging that follows it. min and total are also never reassigned, which is why the field comment admits they "keep their previous values". The comment on the check says the reports still run, and the early return contradicts it.

I want to leave only the drawing block. The simplest way that keeps the existing structure is to compute min and total first, then jump with a goto to a label placed just before reportGraphs, after the try/catch. Wrapping the whole drawing body in an if would also work, but it means re-indenting a large block. Jumping out of a try block to a label after it is legal in C#. reportGraphs then receives the blank bitmaps. I'll also trim the field comment about stale values. A test should feed an all-zero detector and check that reportGraphs is called, that min and total end up at 0, and that the flux average is still updated.